The doc comments on the two pre-flight check methods in RestoreStub say the check verifies that "the sp is restorable" using a backup. "sp" is a stray term that readers of the generated API docs won't understand. It should name the appliance, which is what actually gets restored. The wording should also be consistent with the rest of the recovery documentation.

RestoreStub has two overloads documented as running a pre-flight check on a backup and returning its metadata. The second one returns a task of RestoreTypes.Metadata. Both comments say the check verifies that "the sp is restorable". The rest of each comment refers to the appliance recovery namespace, so "sp" is almost certainly a leftover wrong term rather than a deliberate name. The fix is to replace "sp" with "appliance" in both comments and change nothing else. The double space in "validation  for" also sits in these sentences, but I'm keeping the edit to the single wrong word.

This is a comment-only edit, so there is no behaviour to test. The check is that the bindings still compile and the generated docs read correctly. Related typo cleanups are happening across the networking and backup bindings, such as "interfacess" and "defaut". Other restore-related stubs or the recovery IDL source probably contain the same "sp" wording and still need a look, so the phrasing doesn't come back on regeneration.